The URL built for file retrieval over the Zimbra REST service has no explicit port and always points at the current user's own home ("~") folder, with an item id query. Retrieval needs to reach the server's REST port and a named mailbox's home instead.

Right now BuildRequestUrl formats "{scheme}://{host}/service/home/~/{folderId}?id={idAndSubject}". It picks https or http from sslMode. It never puts a port after the host, so the request always goes to the scheme's default port. The "~" pins it to the authenticated user's own mailbox, and item selection is done through a folder id plus an id query. What I need is a URL of the form scheme://host:port/service/home/{mailbox}. I keep the signature as it is, so the int argument now carries the REST port and the last string carries the mailbox name. I update the parameter docs to match. The old note about escaping subject text no longer fits and goes.

The parameter names folderId and idAndSubject are now misleading. Renaming them would be cleaner, but it touches every caller. Either way, every call site still needs checking to confirm it passes a port and a mailbox name, not a folder id and an item id.

There are two edge cases. The mailbox name is inserted verbatim. A host string that already includes a port would end up with a doubled port.

A test should pin the exact output string for both sslMode values, including the ":port" segment and the path with no query string.